The organization members page is hard to read because several local names don't match what they hold. The panel under the invitation grid is called a pager, but it only holds the copy-token, print, export, revoke and refresh buttons; there is no paging. The empty spacer row panel is called "lead", and the role loop variable is a cryptic "vr". There is also an unused using directive. I want the names to say what the things are, with the page looking and behaving exactly as it does now, so the next person editing the invitations tab isn't misled.

The constructor of OrganizationMembersPage builds its layout from a lot of local variables, and a few of them are misnamed. The panel in the second row of inviteStack, at a fixed height of 44, is called invitePager. It holds _copyTokenBtn, printBtnInv, exportBtnInv, _revokeBtn and _refreshInviteBtn. Its Resize handler places those right-anchored buttons at fixed offsets from its width. It has no page counter and no previous or next controls. The comment above inviteStack already calls that row the button bar. Anyone looking for invitation paging would be sent the wrong way by the name.

I'll rename it inviteButtonBar. I prefer that over a vaguer name like inviteFooter because it matches the existing comment and says what the panel contains. Every use has to change together: the declaration, the Resize subscription, the four Location assignments in the Resize lambda, which read its Width, the five Controls.Add calls, and the inviteStack.Controls.Add that puts it in row 1. These are all locals inside the constructor, so nothing outside the method can refer to them. The compiler will catch any use I miss.

The empty Panel added at row 1 of root is called lead. It has no content and only fills that row of the table, so spacer is the honest name. I'm keeping it as a named local rather than inlining new Panel() the way OutboundPage does. That way it stays easy to find if the row ever gets content. The loop that fills _inviteRoleCombo from AssignableRoles() uses vr. I'll call it role, which reads naturally in new RoleItem(RoleLabel(role), role). The comment after the loop, and the SelectedIndex line that picks the last item, stay as they are.

The using System.ComponentModel at the top looks unused. Before I drop it, I need to check the rest of the file for anything from that namespace. Attributes like DesignerSerializationVisibility, Browsable or DefaultValue would depend on it, as would event args types from that namespace, such as CancelEventArgs. A compile will settle it. The other usings stay.

This is part of a wider naming pass over the client pages. Other pages get the same treatment, for example _recentRow becoming _entryRow on the dashboard and _list becoming _stocktakings on the stocktaking page. Some of those touch more than names: the dashboard hover tint moves to UiTheme.Primary. So I won't describe the whole pass as rename-only. In this file, though, every edit is a rename or the using removal. Nothing changes in control order, docking, sizes, offsets or event wiring.

There is no logic to test in this file. The check is that the solution builds without warnings for unused usings or unresolved names. A quick manual look at the invitations tab should confirm four things. The buttons still line up at the right edge and follow resizing. The copy-token button still starts disabled. The role combo still defaults to its last entry. The members tab layout is unchanged. If there are UI smoke tests that find controls by type or position, they should still pass, because no control names or positions change.